The audio classes contain hard-to-read code: one-letter local and parameter names such as `d`, and a duration calculation cluttered with redundant casts and parentheses. Tidy these for readability without changing any behaviour, including the duration result and the exception for a zero rate.

GetDuration computes the byte length divided by 2, times 1000, divided by the rate. It casts both the length and `_rate` to long and wraps each cast in parentheses. A cast binds tighter than division, so the length cast alone makes the whole expression long. `_rate` is probably an int, and it is promoted when divided into a long. Dropping its cast and the extra parentheses therefore keeps the same value and the same left-to-right order. It also keeps integer division, so a rate of 0 still throws DivideByZeroException, as the doc comment says. I should confirm `_rate`'s declared type before relying on this.

In GetSilk, the encoder local is called `d`, which says nothing about what it holds, so I am renaming it to `encoder`. The BaseAudio implicit operator to Byte[] uses the same one-letter parameter, so I am renaming that one to `audio`. Both renames are local, so no callers need to change. A test should check that 32000 bytes at 16000 Hz still gives 1000 ms and that a zero rate still throws.